Converting an arena reply to JSON fails when it has no arData record. The whole result comes back null instead of carrying msgCode and msgStr with a JSON null for arData. Copying from a reply whose arData is null should not break either.

In ToJObject, arData.Store() is called without a null check. When arData is null, this throws, the catch swallows it, and the method returns null. One missing field therefore loses the entire message. Even when arData is present, the value added is whatever Store returns. Since I'll feed it to JObject.Parse, that is probably a JSON string, so the record currently ends up as an escaped string rather than a nested object. I'll guard on null and add a JSON null in that case. Otherwise I'll parse Store's output so arData is embedded as a real object. I'll also update the doc comment to describe the new behaviour.

In the copy-from-value method, the branch taken when our own arData is an IJsonClass probably reads from value.arData. If the source's arData is null, that would fail. I'll add value.arData != null to that condition so the branch is skipped. Tests should check three things: a null arData yields a non-null JObject with arData as a JSON null and both msg fields intact; a populated arData appears as a nested object; and copying from a source with null arData does not throw.